The boss (AlterEgoBehaviour) and regular enemies can freeze mid-fight. When the player is between 2 and 2.5 units away and the dash is still cooling down, the attack starts but no animation plays, so the enemy never finishes its action. A boss stunned while returning to its reset point stays stuck in that reset state and stops deciding. Re-engaging the boss also makes its circling side flip more and more erratically. Enemies should always finish an attack and recover cleanly from a stun.

Today the attack routine sets attacking, zeroes movement, and fires the "attack" trigger only when distToPlayer is at most 2. Otherwise it relies on a ready dash. With canDash false in the 2 to 2.5 band, no trigger fires. Because the clip's end is what closes the action, the enemy stays in attacking and never decides again. The simplest fix is to widen the in-place condition to distToPlayer <= 2 or !canDash, so one of the two clips always plays. The same logic exists in EnemyBehaviourComponent and needs the identical change there. Tests should put an enemy at about 2.3 units with canDash false and expect the "attack" trigger, followed by a fresh decision.

When the boss is stunned, it sets stunned and clears canBlock but leaves isReseting untouched. A reset cut short by the stun therefore probably keeps the boss in reset mode after it recovers. The other stun path next to it needs the same fix, so I clear isReseting in both. The boss-fight test should call LaunchResetFight partway into the stun window and then check that the boss decides again after the stun ends.

Each engagement calls StartCoroutine(ChangeEliptDirection()), and that coroutine restarts itself forever. Only StopAllCoroutines ends it, so a second engagement without one in between stacks a second flipper. I could call StopAllCoroutines there, but that would also kill unrelated routines. Instead I keep a handle to the coroutine. I stop it before starting a new one and reassign it on each self-restart, so the handle always points at the live instance.